All over the codebase, object-type identifiers from csiDataStore.ObjTypes, csiObjectType and csiObjectsType have to be cast to int at every use. That covers calls to clearData, getObject, getObjects and getDataCount, csiType() overrides, ot_type assignments and switch case labels. The casts add noise, make lookups harder to read, and give new code one more thing to forget. I want these identifiers usable directly wherever the component API expects an integer type id, with no cast. The numeric ids must not change, and the SWMM project's behaviour (fill, model export, result retrieval, counts) must stay exactly the same.

Right now the SWMM project class wraps every object-type reference in an int cast. The csiType() override returns a cast csiSwmmProject. fill() clears seven SWMM collections with cast ids and fetches the options and territory objects the same way. Each make*SWMM helper calls getObjects or getObject with a cast id. Both retrieveResults methods fetch csiSimulazione and csiEpanetWaterResults through casts. The RainGages, Subcatchments, Junctions and Conduits properties pass cast ids to getDataCount. The component API is integer-based, and the type identifiers are probably enum members, so the compiler demands the conversion every time.

The root cause is the mismatch between how the ids are declared and how they are used. They are only ever used as integer keys into the data store, so the enum typing buys nothing here and costs a cast at each call site. The same pattern shows up elsewhere. A factory switch on an int ot_type uses cast csiObjectType case labels. onLoad calls checkSingleObj with cast ids. csiActionCommand.ot_type gets cast assignments. Configuration code casts csiObjectsType values.

I could add enum-typed overloads to clearData, getObject, getObjects, getDataCount and friends. That would double the API surface and still leave csiType() and the switch labels needing ints. I prefer to make the identifiers integer constants at the source. Then every call site works directly and the API stays as it is. They must be compile-time constants rather than readonly fields, because they appear as switch case labels in the object factory.

The main risk is that the numeric values shift. These ids key stored data and drive object creation, so each member has to keep exactly the value it has now. I also need to check for any code that treats these types as enums: calling ToString() to get a member name, iterating with Enum.GetValues, declaring variables or parameters of the enum type, or relying on enum comparisons. Such uses would break or change meaning and need a look before the switch. Unrelated enums such as csiResourceIcon keep their casts, since they are not part of this. The option-pattern getObject(type, 1) calls and the single-argument getObject(type) calls must keep resolving to the same overloads once the argument is a plain int.

Beyond this class, every other file that casts these ids gets the same cleanup: the object factory and onLoad checks, the EPANET project code, and the configuration classes. While I am there, a few other casts that are now redundant can go too. One is casting the result of csiEpanetNode.find to csiEpanetNode. Another is casting getTerritorio() to csiTerritorio; I should confirm those methods already return the specific types. The SWMM logic itself does not change. fill still clears the same collections and copies the same options, and the result retrieval still clears and reloads csiEpanetWaterResults from the written file.

For tests, I want to pin down that each identifier's integer value is unchanged, ideally with a table of expected values per member. The factory should still build the right object class for each type id. csiType() for the SWMM project should return the same number as before. A round trip should be checked too: fill from a SWMM model, export it again, and confirm the counts reported by RainGages, Subcatchments, Junctions and Conduits match the source. A build with no warnings about the removed casts is the remaining check.